When a single-play match ends while a bot's drawn chance card is still on screen, that card is still showing at the start of the next single-play match. Every other leftover from the first match is already cleared when the next match starts: her auto label, the scores, the cards and the dice. The chance card is the exception. The next match should open clean, with no chance card panel until someone actually draws one. Otherwise the player sees a card that belongs to a finished match, which is confusing. The end-to-end lobby-to-result test should cover this case too.

The UI's init path already resets per-match state for a reused play screen. It calls uiRollTheDicePanel.HideAll(), HideDice() and ShowAutoMsg(false), then sets up a new finger. Nothing in that sequence touches the chance card panel. A card shown through ShowChanceCard during a bot's turn stays visible if the match reaches UIPlayResult_2 before the card is dismissed. The next single play reuses the same UI and starts with that panel still up. The fix I want is a HideChanceCard() call next to HideDice() in that init block. That keeps all per-match clearing in one place, the same way the dice are handled. I don't want to hide the card when the result dialog opens. A card showing at the end of a match is legitimate there, and other exit paths from a match could still skip that cleanup. I still need to check whether a hide method for the chance card already exists in the UI or has to be written. It should hide the panel itself, so that uiChanceCardPanel no longer shows up in the screen dump.

For the test, I can't rely on the bots happening to draw a card right at the end. So once the result dialog is up, I force the state by calling ui.ShowChanceCard for SkillTests.Seat(1), using card 7 from GameMgr.Instance.GameTableData.ChanceCardData, with false as the last argument. That mirrors a bot's drawn card still on screen.

The second match already asserts on its fresh state after a "wait 0.1": four zero scores, sixteen pawn icons, no labelAuto and no diceInfo. I'll add a check that uiChanceCardPanel is absent too, and extend the summary comment and the inline comment to list the chance card among the state that must not carry over.